When a paged report is produced, each page file is left directly in the aggregate output folder instead of under the Joblog\Table subfolder. The callers clear that subfolder and then copy or zip the pages from it. Pages should land there so exports include every page.

Right now TransformStringNum calls Transform2String and returns whatever GetResultHtmlPath gives. As I read it, that is the page file named by resultFile in the root of GetOutputTableFullPath. The callers of the paged path clear Joblog\Table, then copy or zip the pages from it. So the pages never end up where they are collected, unless something else moves them, and that still needs a look.

I'll leave Transform2String alone, since other transforms share it. Instead, after it writes the file, I move the file into GetOutputTableFullPath()\Joblog\Table and return that full path. I create the directory first because the callers may have cleared or removed it. One edge case is File.Move throwing if a file with that name is already in the target. The callers clear the folder beforehand, but I should check that resultFile is different for each page. A test should check that the returned path is under Joblog\Table, that the file exists there, and that it is gone from the root.